In Stage031, the flag that gates answer checking is named AnswerRightOrNot, which reads as "was the answer correct". In fact it records whether the player may answer yet. The name should say what the flag means so future edits don't misuse it.

AnswerRightOrNot is set to false in ResetStage. It becomes true in the branch that plays BtnClickSFX and then breaks, which is the shake-reveal step. The number-button handler checks it before comparing the first child's Text against AppleNum, and the comment there says every number counts as wrong before the reveal. So the flag never holds whether an answer was right. It is a gate on answering, and the current name invites someone to set it after a correct guess or read it as a result. Renaming it to CanAnswer matches how it is actually used.

This is a pure rename of a private field. The reset, the set-on-reveal and the check keep exactly the same logic. Because the field is private, nothing outside the class needs updating, though I'll search the class for any other uses. A test should confirm that tapping a number before the reveal is still treated as wrong, and that after the reveal the correct AppleNum is still accepted.